Narrowing a search with the filter misbehaves in several ways. Choosing a second brand does not add to the first, and tapping a chosen brand or category again does not always take it off. A choice with no hits raises an error alert instead of the empty state. Setting a price range drops the categories already chosen. After coming back from a product, a fresh search still shows old check marks. Choices should add up and toggle off, a no-hit choice should show "Hittade inget" with the choice still marked, a range should narrow within the chosen categories, and a new search should start with nothing chosen.

When the filter is applied, the handler clears _searchParameters.FilterBrands before calling LoadSelectedFilercategory. That probably leaves the merge with only the newest brand, so brands never add up. I want FilterBrands to hold the names of every brand in Filter.Brands instead. The toggle in the control removes the exact FilterSearchCategory or FilterSearchBrand it was handed. The pills are rebuilt on each reload, though, so a new pill is never the same object as the stored one and the removal fails. That control has to look up the chosen entry by Name and remove that one.

In the result handler, HighestPrice comes from Result.Max, and the comment there says callers must only pass results that contain hits. A filter choice with no hits breaks that rule, so Max throws and an alert shows. I would rather return early when Result.Count is 0 and keep the price range as it was than make every caller check. The total and the "search results for" label are set before that point, so they still update. CreateSearchParams calls CopySearchParameters, which evidently drops the chosen categories, because a range loses them. Rather than change that shared method, I save searchParameter.Categories before the call and put them back after it.

A search started with a SearchParameters argument, including the one run on coming back from a product, shows all its hits. The Filter's Categories and Brands should be cleared at its start so that no stale ✓ remains. Tests should check these cases. A second brand widens the rows, and tapping "✓ Lumeno" again narrows them back. A category with no hits shows "Hittade inget" with Gardo still chosen and no ALERT. A range afterwards stays empty. Coming back from a product leaves the brand list without any ✓.